Routing counts in AudioDeviceRoutingRepository are filed under the wrong source. The switch that attributes routed apps to Game, Chat, Media, Aux or no-VAD still uses the old role names. Those names no longer match the roles the rest of the app uses, so the per-source counters are wrong. They should again reflect where each routed app actually came from.

Right now the switch on fromRole in AudioDeviceRoutingRepository matches MultiMedia, Chat, Music, Movie and NoVAD. The rest of the project has moved to one role set. VadsRole.RenderRoles, the shortcut table and the usage settings keys now speak of Game, ChatRender, ChatCapture, Media, Aux and None. With the old names this switch either won't compile against the updated enum or buckets counts by labels nobody produces anymore. I'm mapping by the counter each case feeds: FromGameCount takes Game, FromChatCount takes ChatRender, FromMediaCount takes Media, FromAuxCount takes Aux, and FromNoVadCount takes None. The counter names already say which source they mean, so I follow them rather than the old enum order.

ChatCapture and Stream get no case here. They fall through the switch and only add to AppsRoutingCount. That seems right for a render-side routing source, but it is worth a look. A test should route apps from each of Game, ChatRender, Media, Aux and None and check that exactly the matching counter grows by the count.